The lookups over the Impeksp link records use names that hide their meaning. `dbIdsystem` and `ao` in the multi-id lookup, and `id` in the single-id lookup, say nothing about what they hold. Readers have to work out each time that these are link entries and their Idout values. The names should say so plainly, and behavior must not change.

The method that returns all ids filters Impeksp by Idsystemout, Wersjazrodla and Arc == 0. It stores the matches in `dbIdsystem` and then converts each entry's Idout with ToIntDef(-1) into a variable `ao`, keeping only values greater than 0. The names are misleading. `dbIdsystem` sounds like a single system id, not a set of link records, and `ao` is unclear. The single-result lookup elsewhere has the same problem: it calls a whole record `id`. I'm renaming the array to `powiazania` and each converted value to `idout`. The singular `powiazanie` goes in the other lookup, so both places use the same word for a link record.

This is purely a rename. The empty and null guards, the Arc filter, the > 0 check and the list building all stay as they are, so no edge case moves. The existing tests for these lookups should still pass unchanged. It's worth checking that one covers the case where Idout is not numeric and gets skipped.